The effect pool code in EffectManager calls each freshly instantiated effect GameObject `obj`. It also casts the prefab from ResourceCache.Load<GameObject> to GameObject a second time in the prewarm loop, which does nothing. The names should say what the variable holds, and the prewarm and on-demand paths should read the same way. This is part of a wider naming cleanup.

Right now EffectManager creates effect instances in two places. When no pooled effect is free, it instantiates the prefab, adds the EffectBase component to `find.pool`, and sets `index` to the last slot. It then parents the new object under `find.parent` or, if that is null, under the manager's own transform. The prewarm loop does the same for `entry.prewarm` copies, but it uses SetParent and deactivates each one. In both places the local variable is `obj`. Also, the prewarm loop wraps ResourceCache.Load<GameObject> in an extra (GameObject) cast, which is pointless because the generic load already returns a GameObject.

I'm renaming `obj` to `clone` in both places and dropping the extra inner cast. I'm keeping the outer cast on Instantiate. Behaviour doesn't change: the same prefab is loaded and pooled, and the parenting and deactivation stay exactly as they are. The on-demand path still assigns transform.parent while prewarm uses SetParent. I'm leaving that mismatch alone because aligning it isn't part of a rename. No new tests are needed; existing pooling behaviour is enough to confirm nothing moved.